Three things go wrong in the parlor. If the stereoscope is sent back while it is still coming into view, it should stay back and keep showing the smaller texture. After leaving for the menu, books from the parlor and from the earlier menu still follow the collection's updates even though they are destroyed. And with the parabolic pointer, the reported hit position is not where the curve actually hit. Each needs fixing and covering in the parlor tests.

The book's SetCollection subscribes to OnCollectionUpdated with a lambda. An inline lambda that is not stored can never be unsubscribed, so every call adds one more handler, and destroyed books stay in the invocation list. The fix is to remember the collection being followed, subscribe the UpdateVisuals method itself, drop the old subscription when a new collection is set, and drop it again in OnDestroy. In the raycaster, worldPosition is the hit projected onto the straight pointer ray, which is wrong for parabolic hits that lie off that ray. For those I use the hit's own point. Their distance should be taken from the ray origin, because a parabolic hit's own distance starts at the last curve segment. Non-alloc casts also leave hits unsorted, so I sort them by distance before taking hits[0]. For the stereoscope, a load that finishes after the scope has been sent back probably swaps in the full texture. The map presenter's deferred OnUpdated handler draws even when the card is no longer active, so I guard it with card == activeCard. I still need to check what drives the stereoscope's own texture.

The parlor tests should cover each case. One clicks the stereoscope again and presses app 0.3 s into its coming into view, then checks that it is back at the resting position and that LeftDisplay shows the card's FilteredTex. Another waits until two CardCollectionSKUInterface objects remain and checks that no OnCollectionUpdated target is destroyed. A third checks that the pointer's worldPosition matches the last parabolic point to within 0.01.